The Razer sign-in test builds its own stand object by hand, wires up private fields, and calls the interaction's action directly. So it never checks that a player can actually walk up to the sign-in stand in the workshop and use it. It should drive the real workshop scene the way a player does. It should also check the welcome message box text before confirming.

Today RazerSignInOpensThePageAndWelcomesTheSignedInUser creates a bare "RazerBooth" GameObject. It adds RazerOAuth with a client id and redirect URI, adds RazerLogInInteraction, sets m_camera and m_razerOAuth through Game.Set, and then invokes login.GetInteractions()[0].m_action(). That skips looking at the stand and pressing Action. It also skips whatever the scene would fill in, so it cannot catch a stand that is missing or miswired in the workshop.

The test scene now holds a "RazerLogIn" object with a collider, RazerOAuth carrying the same client id and redirect URI, and the interaction. That lets me start through WorkshopTests.Start(), read past the hints with WorkshopTests.ReadHints, and do "look RazerLogIn", "press Action", "wait 1". I keep the asserts on the web-browsing state and on the authorize URL prefix. After setting RazerSignInPage.User and waiting, I clear the user. Then I assert that the message box shown reads "Log in to link your account." and only after that click Yes. Finally I check that the welcome URL was opened and that RazerSignInPage.OpenUrl is null. The camera and OAuth links on the interaction are probably filled by the scene, which still needs a look. If they are not, the press does nothing and the state assert fails.